When the email or contact-phone form is submitted, the background request updates okButton and closes the form straight from a worker thread. WinForms only allows controls to be touched from the UI thread, so this can throw cross-thread exceptions or behave unpredictably. Submitting should disable the button, show progress, restore it and close the form, without errors.

Right now the submit handler starts a Task.Run. Inside it, okButton.Text and okButton.Enabled are set, ClientState.getStringData is called for "setEmail" or "setContactPhone", the button is restored, and on success Close() is called. All of this happens on a thread-pool thread. WinForms controls belong to the thread that created them, so these calls break the control threading rules and can raise InvalidOperationException. I want the network call to stay off the UI thread and move only the control work back. So I wrap the two button updates and the final Close in Invoke with a MethodInvoker. I choose Invoke over BeginInvoke because it is synchronous, which keeps the original order: the button is disabled before the request starts, and it is restored before the error check returns early.

The same pattern exists in the sign-up, vcard charge, SMS send, project search and pay forms, so those get the same treatment. errorOrNullMsg and showMessageBox may also touch UI from the worker, and that still needs a look. A test should submit the form and check for no cross-thread exception, the button disabled during the request and re-enabled afterward, and the form closing on success.